Several merchant tests each place a sign at a hard-coded world position and then wait in their own ad hoc way, and they do not agree on what they wait for. They should summon Beedle the same way and wait until the server has actually started his visit.

In this file, two tests place the sign at new Vector3(0, 0, 6) and then run up to 10 seconds until World.Beedle() returns something. Other test files wait instead for Server.Active to be non-null. The position is absolute rather than relative to the player, while Invite already places the sign at player.transform.position plus 6 units forward. Waiting on whether a body exists is a weaker and different signal than waiting on the server starting the visit. I want a single Summon extension on Player that does what Invite does, then asserts that Server.Active appears within 10 seconds with the message "No visit started" and returns the sign. Invite should build on Summon, and every test should call it.

The first test in this file keeps the returned sign. It now calls Engine.Step() once after summoning, probably so the client-side body exists before World.Beedle() is read. The second test already steps once, so it only needs Summon. World.Start probably puts the player at the origin, which would keep the sign near (0, 0, 6), but that needs checking. If it doesn't, the tests still hold because the sign now follows the player. I'm not adding a separate guard on World.Beedle() after Summon. That assumes the body spawns within one step once the visit is active, and the existing assertions on the body will catch it if that is wrong.